In this text-rendering class, a line break advances the cursor by the height of a size-20 font no matter what font size is set. Text at any other size ends up with lines overlapping or too far apart. Line breaks should follow the current font size. Separately, disposing the object should also release its face resource.

In the character loop, when the line-break marker 0xea60 comes up, wy advances by IFont.getHeight(ch, 20) * spacingV and wx resets to dx. The constant 20 ignores this.fontSize, so vertical spacing only looks right at that one size. Larger fonts overlap and smaller ones spread out. The fix is to pass this.fontSize into the same getHeight call. I keep the spacingV multiplier and the reset to dx as they are. I considered caching one line height per string, but the call is already made per break and fontSize is the field the rest of rendering should use. The old comment describes the size-20 behaviour, so it needs updating too. A test should draw multi-line text at a size other than 20 and check that the y-offset after a break equals the getHeight result at that size times spacingV.

While I'm in this class, I'm also fixing dispose. It releases each pos but leaves face alone, so that resource probably leaks. I'll dispose face too, behind a null check, since face may never have been assigned.